The in-app purchase screen has three problems. The price label cuts off everything after the first dot, so "$2.99" shows as "$2", and it fails if asked for before the store has answered. The revenue sent to analytics is formatted with the device's culture. After the scene reloads, repeated-tap handling and purchase-error dialogs no longer behave as they did on first load. All three should be fixed.

GetMoneyNum splits localizedPriceString on '.' and keeps only the first piece. That drops the cents. For currencies that use '.' as a grouping mark, it probably truncates the price outright. It also reads m_StoreController.products while only checking reachability, so calling it before initialization fails. I'll return the store's string unchanged plus buyText, and return the blank " " when IsInitialized() is false, just as it already does offline. For the af_revenue value, localizedPrice.ToString() follows the device culture and may emit a comma decimal. Formatting with InvariantCulture keeps the analytics number parseable.

The reload issue comes from the store listener. m_StoreController is static, and the store keeps calling back into the first Purchaser. After a reload, the new instance sets isTap and restore on itself, but ProcessPurchase and the failure path read the old instance's copies. Making those two flags static means every instance shares the same state. normalStore stays per-instance. Because isTap now survives between tests, the test base has to reset it next to m_StoreController.

The tests should check two things. After a reload, two more failed buys give four error dialogs in total. The price label is " " before the store answers, "$2.99 購入" once it has, and blank again when offline.